The tile placement and rotation code uses a local multiplier at the chain corners, but different gameplay classes give it different names. ThreeSevenRandomGameplay and ThreeNineRandomGameplay call it rotationFactor, and DistributePoses calls it rotmultiple. It is the same concept in each place: a value set to 1, -2 or 2 depending on how far along the left or right chain the tile sits. The differing names make the corner logic harder to compare across modes and easy to misread. Please give this multiplier one consistent name in every gameplay class. Behaviour must not change.

In this class the multiplier is declared as a local int in three places. The first is PlaceHereClicked. The second is the RotatePoses RPC. The third is the method that branches on PhotonNetwork.isMasterClient, where it is declared once in each branch. Each time it starts at 1. When side is "left" (or the left branch of PlaceHereClicked) and _leftSide is at least 5 and below 7, it is set to -2. When _rightSide falls in that same range, it is set to 2. Otherwise it is 1. It is then multiplied into Quaternion.Euler z angles of either -90 or 90, but only in the fallback else branches. Those branches come after the cases for doubles and for _leftSide/_rightSide at 7 or above.

Nothing here is broken. The problem is the naming. This class and ThreeNineRandomGameplay say rotationFactor, while DistributePoses says rotmultiple, for the same corner logic, apart from ThreeNineRandomGameplay's extra 16 and 17. Anyone comparing the three modes has to map one name onto another. I want a single name, and rotateMultiple reads clearly and matches the "multiple" idea already used in DistributePoses. So I'm renaming every declaration, assignment and use in this file to rotateMultiple. DistributePoses and ThreeNineRandomGameplay get the same rename in step.

I considered turning the multiplier into a shared field or a helper that computes the corner factor from a side count. The code clearly invites that, since the same if/else block is repeated many times. But the left chain uses -2, the right uses 2, and ThreeNineRandomGameplay adds 16 and 17 to the corner range. A helper would mean reasoning about each call site's sign and range, and that would be a behavioural refactor. A field would also share state across RPC calls that currently each start from a fresh local. The task is only about a consistent name, so a pure local rename keeps the risk at zero.

The existing comments mention the variable by name. One describes the left corner as -90 × -2 = 180, and another describes the right chain as positive 2. Those comments have to be updated too, so they don't refer to a name that no longer exists. Every local is scoped to its own method or to its isMasterClient branch, so the new name can't collide with anything in those scopes. I still need to check that no class member is already called rotateMultiple, because a local with that name would then hide it. The multiplier is never passed over the network, since the RPCs recompute it from side and the counts. That means remote peers see no change in what they receive.

For edge cases I checked the ranges exactly. The condition is _leftSide >= 5 && _leftSide < 7, and likewise for _rightSide, so 5 and 6 hit the corner and 7 does not. The rename leaves all of these comparisons and every literal untouched. Only the identifier changes, so every angle at 4, 5, 6 and 7 on both chains must come out identical.

There's no real logic to test here, but a check would confirm that the project compiles without stray references to the old names. A placement test could also fix the resulting rotations. With _leftSide at 5 or 6, the fallback angle should be 180 (-90 × -2). With _rightSide in that range it should be -180 (-90 × 2). It should be 90 × 2 on the right-chain branches that use the positive base angle. Outside the corner range it should be the plain ±90. These values should be the same before and after the rename.